Starting a race from the upgrade page with the play button should land in the plain IngameMain scene, since no challenge has been picked yet. Today the test host has no such scene registered, so a race started that way has no scene to load. The test for that race should check it properly.

Right now RaceSpawnsTheChosenBikeAndCountsDown pages to the fourth bike and then calls the Race(2, 0.9f) helper. That helper probably picks challenge slot 2 and loads the matching IngameMain-theme scene, which skips the upgrade page's own Play button. But a player who goes menu → upgrade → Play hasn't chosen a challenge, and the game loads "IngameMain" with no theme suffix. The host only registers IngameMain1 through IngameMain3, so that path isn't covered. I'll register "IngameMain" with the same Race builder in Scenes, and update the Themes comment to mention it.

The test should tap Upgradepage Playbuttonclicked, wait 1.1, and assert that Host.SceneName equals "IngameMain". Then it goes on to check that Bike_4(Clone) spawns at (3,1,0) with Helmet4. Since the upgrade page is now driven for real, it probably needs Colorvalue set as well. So I'm giving the menu, levels and upgrade pages Color.white so the fades behave, and the menu test will check that the background alpha is 1.